Three helpers in this utility class give wrong results. When the HTTP request helper asks for gzip or deflate, compressed servers return bytes it never unpacks, so the response text comes back as garbage. The same-day check in the order-time logic compares only the day of the month, so it misfires at month boundaries and ignores the time of day. The conversions between Baidu and Mars (GCJ-02) coordinates are off by a visible distance from the standard formulas. Responses should come back readable, the window check should compare real moments, and converted points should match reference values.

The request helper adds an "Accept-Encoding: gzip, deflate" header by hand, which invites compressed bodies, but nothing tells the HttpWebRequest to decompress them. The response stream is probably read straight into responseContent, so any server that honours the header yields unreadable text. I could drop the header, but keeping it and setting AutomaticDecompression to GZip | Deflate keeps the bandwidth saving and lets the framework handle both encodings. Servers that ignore the header and send plain bodies still work.

In the branch that sets result.Mark = 2, the "当日" test compares NowDate.Day with StartTime.Day and EndTime.Day. That is only the day of the month. A window spanning the 30th to the 2nd can never match, unrelated months can match, and the time of day is ignored. I will compare the DateTime values directly, keeping both bounds inclusive. The nested check on start.Date against StartTime.Date stays as it is. Whether StartTime and EndTime always carry full dates, and not just times of day, still needs a look at the callers. A test should cover a window crossing a month end and a time just outside the window on the same date.

Baidu2Mars and its inverse feed y2 * Math.PI / 180 and x2 * Math.PI / 180 into the sine and cosine distortion terms. The standard BD-09 formulas use x_pi = PI * 3000 / 180, so the perturbation is far too small and points drift. I will add the 3000.0 factor in both directions so they stay exact inverses. The offset order the comment describes stays unchanged. Tests should check a known reference coordinate and that converting forward and back returns the start point within a small tolerance.